Several sequence and tundish operations in this service misbehave on edge cases. A tundish name filter that matches nothing produces invalid SQL. Timestamps go into queries in a culture-dependent format. A failed deskull task creation is reported as success. Moving a tundish whose source event or sequence is missing throws instead of returning an error. A missing tundish hides an otherwise successful sequence result. Each of these should return a clear, correct ActionResponse or an empty result rather than an exception or a misleading outcome, so callers and operators can trust what comes back.

The tundish filter resolves names to RootIds and joins them into an IN clause. When no names match, string.Join on an empty array produces "TundishId IN ()", which SQL rejects. The comment already admits this. The intent is plain: an unmatched filter should match no sequences. I could skip the clause, but that would widen the result to every tundish, which is the opposite of filtering. Substituting NULL gives "IN (NULL)", which is valid and matches nothing because no comparison with NULL is true. I'll reword the comment to say so.

The heat-to-sequence lookup and the deskull waiting-sequence lookup both put DateTime values into SQL string literals with default interpolation. That uses the current culture, so the literal's shape depends on the server locale and can be misread or fail to parse. Formatting with ToString("s") gives the sortable ISO pattern, which is culture-invariant. Parameterising would be cleaner, but SelectMany takes a raw where string throughout this file, so I'll stay with that pattern. LadleOpenTime is nullable, and I'm calling .Value. That throws on a null where the old code would quietly build an empty literal. I still need to check whether callers guarantee a ladle open time here. For StopperRodClose I'll use ?. so a null still renders as an empty literal, as it does today.

Two handlers report the wrong outcome. When CreateTask fails during the deskull flow, the handler returns Success = true with the text "Could not create Deskull Task". Any caller checking Success would carry on as if the task existed. That flag has to be false. In the anonymous-sequence path, the code casts newSequenceResponse.Result to int after checking Success. A successful response carrying some other result type would throw InvalidCastException. A pattern match on int folds that case into the existing "not found" error branch.

In the tundish move, First() is used both for the tundish's newest source event and for the matching sequence, and the comment says openly that it throws. An unhandled exception from a service method is worse than the ActionResponse failures used everywhere else. I'll switch both to FirstOrDefault. Each gets its own early return naming the root, so the two causes can be told apart: a missing source event versus a sequence not on that tundish. The next step, the StopperRodOpen/StopperRodClose validation, then only sees a real sequence.

The stopper-rod-close handler runs tundish rotation even when the sequence was not found, and returns the sequence result in the end. But if the tundish lookup fails, it returns a "Tundish not found" error, even when the sequence part succeeded and made changes. That misreports completed work as a failure. When the tundish is missing and a sequence was found, I'll return sequenceResponse unchanged and skip the rotation. The tundish error stays for the case where neither was found. I'll need to confirm that `sequence` here refers to the lookup that produced sequenceResponse.

Tests should cover the following:
- A tundish CSV that matches no roots returns an empty sequence list rather than throwing.
- Under a non-invariant culture, the heat lookup still finds the correct latest sequence.
- A failing CreateTask yields Success = false.
- Moving to a tundish with no source event, or whose newest event points at a sequence on another tundish, returns a failure with the matching message.
- Stopper rod close with a known sequence but an unknown tundish returns the sequence response and does not rotate.
- An anonymous-sequence creation whose Result is not an int falls into the error branch.